The communication providers each use their own words for the same ideas. The TCP data listener calls its role one thing, the serial listener another and the script provider a third. "Open" is written as Connected in one place and Open in another, and failures are reported as Interrupted or Error depending on the provider. Log levels also differ (Equipment, Bypass, Fatal, Information, Debug) for the same kinds of events. I want every provider, starting with the TCP data listener, to report role, connection state, faults and log severity with one shared vocabulary. Code that watches providers should then not need per-provider cases.

Today the TCP listener sets its role to VPLCCommunicationProviderRole.CommunicationStarter in the constructor. Run bails out at once unless the role still equals that value. Open returns early when ConnectionState is Connected, and it sets Connected after m_server.Start succeeds. Run's catch raises a state change with Interrupted, and caught exceptions are logged at the Fatal appender type. Buffered and discarded data go to the Equipment appender type. The provider identifies itself as VPLCCommunicationProvider.DataListenerTCP.

The trouble is that sibling providers use different names for the same meanings. The serial listener uses the role Listener and the state Open, and it logs data at Bypass. The script provider uses Open and Error, and it logs at Information and Debug. The data entry provider mirrors the TCP listener with CommunicationStarter, Connected and Interrupted. Anything that compares states or filters logs across providers has to know every variant. The shared vocabulary I am moving to has Source for a provider that drives its own loop, Opened and Faulted for state, and Info, Error and Verbose for logging. I am renaming in place instead of adding aliases or a translation layer. Aliases would keep both sets of names alive, and the other providers are being moved onto the same members at the same time.

The renames in this file are coupled, so they must move together. The Run guard compares Role to whatever the constructor assigned. If only one side changes, Run returns immediately and the listener never accepts data. Open's early-return check must test the same state value that Open assigns. Otherwise a repeated Open from the run loop would try to start the TcpListener again, which probably fails with a SocketException on the bound port. The close path still ends in Closed, and that value keeps its name, so nothing changes there.

Moving from Fatal to Error for exceptions in Run and in the close paths lowers the reported severity, which is intended. I still need to check the appender configuration so these messages are not filtered out at the new level. Buffered and discarded data move to Info. Whether that is noisier than the old Equipment appender depends on how the appenders are routed, so that also needs a look.

The provider rename from DataListenerTCP to ListenerTCP is the riskiest part. If provider types are stored in configuration or a database by name or by numeric value, existing setups could stop resolving to this class. I need to check how CommunicationProvider values are persisted and looked up. I also need to look at the enum definitions themselves, at any switch over states or roles in the supervising code or UI, and at the remaining providers that still use the old members.

Tests should pin down the following. A newly constructed listener reports role Source and provider ListenerTCP. Calling Open twice leaves the state Opened and does not throw. Run returns without work when the role is not Source. An exception inside Run raises a state change carrying Faulted. The close path leaves the state Closed.